The test helpers each run the game their own way. Watch, Probe and Play each write the script file, start Player.Run and add a per-frame component. Each test also has to touch Play.ExitCode first so that its PlayerPrefs stay apart from a player's. We want one runner that every test uses, with the prefs isolation always in place.

Right now `Play` has a static constructor that points XDG_DATA_HOME at a temp "ember-tests" folder. That only runs when something touches `Play`, which is why `Watch.Run`, `Probe.Run` and this language test begin with `_ = Play.ExitCode`. If a test forgets, it could write into a player's prefs. `Watch` and `Probe` also copy `Play.Run`'s script-file and `Player.Run` code, each with its own MonoBehaviour. I'll move the prefs setup into a `[ModuleInitializer]` so it runs before any test. I'll give `Play.Run` an optional per-frame hook and the Console.Error capture that Probe had. `Watch` becomes `Play.Watch`, built on that hook.

That means updating the callers to `Play.Watch`. Callers of `Play.Run`/`RunEnglish` that pass extra args positionally probably need a look, because the hook now comes before `args`. The test here drops its `ExitCode` touch and calls `Play.Watch` instead of `Watch.Run`. It should still pin down that the "vi" language yields the Vietnamese "CHỌN MÀN" caption and the settings states at the sampled frames.